The completed-ping counter can run ahead of what the grid and log actually show. A worker bumps the count before its row is updated on the UI thread. The count should only go up once that switch's result has been reported, so progress matches what the user sees.

Right now the worker thread sets sw.LastTested and calls UpdateDatabase(sw), then does Interlocked.Increment(Counter). Only after that does it Invoke onto the UI thread, where UI_PingComplete updates the grid row and appends the log line. So anything that reads Counter, probably a progress display or a check for when all pings are done, can see a switch counted while its row and log entry are still pending. Interlocked already makes the increment atomic across pool threads. The problem is where the increment happens, not whether it is atomic.

I'll move the increment to the top of UI_PingComplete. It then happens on the UI thread just before UpdateDGV and the log append. Any UI-thread reader then never sees a count beyond the rows reported. I'm keeping Interlocked because Counter may still be read or reset from other threads. That needs a look, as does anywhere else that increments it and would now double count. A test should check that when Counter reaches the switch total, every switch has its grid row and log line.